This file still imports HaierLib.Controls, StringTable and ExcelPlus.Helper, which the project is dropping, and InputHelper takes a CallBackArgs that comes from those references. It should build against the project's own types, as the sibling forms do, so the old libraries can go.

Right now the file pulls in ExcelPlus.Helper, HaierLib.Controls and StringTable, and InputHelper takes a CallBackArgs, probably from one of those namespaces. Once the references go, that parameter type no longer resolves. I'll drop the three imports and point InputHelper at the project's callback argument type. Its name, fgsfdgs, is unclear, so I need to confirm it has the members the method body reads from e. I'll also add the aliases the other files use for DrameLio.Stt and ExcelPlus.Fun (Ins), so calls into them keep resolving without full names.

One difference from the siblings: they alias DrameLio.Stt as Stt, and here I'm naming it Statement. Any bare Stt in this file's body would then fail to compile, so that still needs a look. Every caller of InputHelper must now pass the new argument type. Beyond a clean build, a test should check that InputHelper still updates the cells under a single Refresh with redraw suspended.